When the file is exported without a scale, Balance_Exp can still write to a per-scale file name that an earlier transfer left behind. An export should always land in the configured PLU export file (PLUFileName). Otherwise the user's export goes somewhere other than where they chose.

Right now Balance_Exp writes to filename and only falls back to Km_BalanceParm.PLUFileName when filename is empty. But filename is state on the driver instance, set per scale during a transfer. So once a transfer has run on the same driver object, a later plain export (mode is null) reuses the stale per-scale name. The comment already claims export goes to PLUFileName, but that holds only while filename happens to be empty. The fix is to treat a null mode as "export" and pick PLUFileName whenever mode is null, not only when filename is empty.

I'd rather key on mode than clear filename after each transfer, because a transfer could throw or return before the clearing runs. I'll reword the summary to say "where no scale is given". Another driver with a similar per-scale field m should get the same mode != null guard, and its field comment should be updated to match.

A test should run a transfer and then an export on the same driver. It should assert that the export text appears in PLUFileName and not in the per-scale file.